The room test for a month's food and blood-type changes rests on assumptions the game no longer holds. It forces blood type B and expects a sensitivity gain, but the daughter keeps the blood type she was given, and the effect of each type should follow what the growth report states. The report should also name her blood type. The test of the status bar during work still expects strength from 4 good farm days out of 10, while the rate now counts both stamina and strength. The tests should check the behaviour players actually see.

The test `TheMonthsFoodAndBloodTypeChangesAreToldInTheChatAtHome` enters the room with `byDietType = 2` and `blood = 2`. It checks the chat for "체력 2 상승" and "감수성 1 상승", and it compares ability 9 on the account with the client's child. That made sense when the server applied a fixed sensitivity gain for type B. The blood type effects are meant to match the growth report, though, and the blood type is the one her daughter was given, not one that a test picks. Forcing the value checks an arrangement that players never see.

So I stop setting `me.info.blood`. I keep the robust food, so "체력 2 상승" stays. For whatever blood type the account holds, I assert that it lies between 1 and 4. I then look up the text the chat should carry: for A "도덕 3 상승, 스트레스 2 상승", for B "스트레스 -2 감소", for AB "감수성 2 상승". O changes nothing, so the chat check is skipped there and no text is expected. The report's `BloodName` label has to read "A형", "B형", "O형" or "AB형". `StringDefine.BloodName(3)` now gives "O", so the report probably appends "형" itself. This needs a look where the label is filled. The abilities the blood types touch are 6, 9 and 10, and all three must agree between the server account and `Managers.FamilyData.child`, not just ability 9.

Running the test with the account's own blood type means one run covers only one branch. A fixed type would be deterministic, but it would test a setup the game doesn't produce. The table lookup keeps each branch's expected text next to the others and easy to check.

The work-status test needs a smaller fix. The farm job's success rate now weighs stamina 22 of 50 and strength 20 of 30, not stamina alone. That gives 6 good days of 10 instead of 4, so the strength bar should end at 23, not 22, and the comment should say so. The other schedule and town tests change with the same rule, so I keep the numbers consistent across all of them.